In the language-switching code, the local list holding the application's merged resource dictionaries is named listStrings, which suggests it holds strings. Rename it so the name matches its contents and readers aren't misled. Switching languages should behave exactly as it does now.

The language-switching block copies every ResourceDictionary from Application.Current.Resources.MergedDictionaries into a local List<ResourceDictionary>. It then searches that list with FirstOrDefault for the entry whose Source.OriginalString equals "Resource/Language/" + AboutUs.Instance.Language + ".xaml". The local is called listStrings. That name reads as a collection of strings, but the list holds dictionaries, and someone skimming the lambda could misjudge what d is. I'm renaming it to dictionaries and touching both the Add call and the FirstOrDefault call.

I'm deliberately not reworking the logic. I considered iterating MergedDictionaries directly with OfType, which would drop the copy. But the copy is probably there because the code afterwards removes and re-adds the found dictionary, and doing that while iterating the live collection could break. So the copy stays, and so does the exact-match comparison. Behaviour is unchanged, so no new test is needed; the existing build and language switching are enough to confirm it.